When a tracking tooltip is deactivated (TTM_TRACKACTIVATE with a zero WParam), the managed tooltip path still works out a display position before hiding. That work involves the cursor and the tool's coordinates, which do not matter for hiding. Deactivation should simply hide the tip, with no position handling at all.

In the TTM_TRACKACTIVATE branch I read the TOOLINFO from LParam and resolve the tool with Control.FromHandle. I then take trackPosition and, in some cases, move its Y below the cursor using Cursor.Position and SystemInformation.CursorSize. Only after that do I check WParam to decide between Show and Hide. So a deactivate request runs all the position logic and throws the result away. The bounds check that guards the Y adjustment isn't fully visible here, so I can't say what it might touch when the tip is only being hidden. Either way it has no bearing on hiding.

I'll test WParam for zero right after resolving the tool, hide, and return true. The rest of the branch then only runs for activation, and it always ends in Show. Folding the if/else into one unconditional Show keeps the activation path reading straight through. A test should pin that deactivation hides the tip and returns true, and that activation still shows the text at the adjusted position.